The file-input change handler in this page's upload script declares a lowercased copy of the selected file path that nothing appears to use. That dead variable makes the extension check harder to read. It should go, and upload validation should behave exactly as before.

The handler is bound to the change event of every file input through `$('input[type=file]').bind`. It starts with one comma-chained var statement that declares `selectedFile` as `$(this).val().toLowerCase()` and `regex` as the list of allowed extensions. The rest of the handler reads `$(this).val()` directly, for example in the non-empty check, so `selectedFile` is probably dead. Before I remove it I still need to search the rest of the handler for any use of it. If a use exists, removing the declaration would raise a ReferenceError when a file is chosen.

The fix is to drop the `selectedFile` declaration and declare `regex` on its own with `var`. I keep the `var` so `regex` does not leak out as a global. The extension list and the commented-out alternative regex stay as they are. The script is held as escaped string literals inside `WriteLiteral`, so I have to keep the quoting and the `\r\n` sequences exact. A test should choose an allowed file and a disallowed file and confirm the results match the current behaviour, with no console errors.